WatchlistView3 does not compile. Its partial declarations repeat the same class attribute, constructor and resource-lookup helpers. The build should succeed with the view keeping its current behaviour: local resources override application ones, and a missing converter leaves bindings unconverted.

WatchlistView3 is spread over many partial files. Nearly every file repeats the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute, and several repeat the constructor that calls `InitializeComponent`. Several also carry their own copy of `FindConverter`, and two carry `FindStaticResource`. An attribute that does not allow multiple uses cannot be applied more than once across partial parts of one class, and duplicate members with the same signature are a compile error. So each of these has to exist exactly once. In this file I drop the attribute and the local `FindConverter`. The single remaining copy of each member, and whether any constructor with `InitializeComponent` still exists anywhere, still needs checking in the files not yet looked at. WatchlistSettingsPopup gets similar cleanup, plus a `Popup` field, which probably means that popup's content is built in code.

The copies are not quite identical. Some guard with `Application.Current?.Resources != null`, others only check `Application.Current != null`. The surviving `FindConverter` should keep the null-safe form: check the view's `Resources` first, then the application's. It should return null both when the key is missing and when the value is not an `IValueConverter`. `FindStaticResource` is different: it throws on a missing key, and its callers expect that, so I won't merge the two. A test should construct the view, check that a locally defined converter wins over an application-level one with the same key, and check that an unknown key yields null and the raw string.